When the last mission target is destroyed, the results screen and the saved progress seem to miss that final kill's reward and destroy count. Whoever receives the death notification should always see a world where the kill has already been credited to the player. The mission totals, gold and points must include every kill, including the one that ends the mission.

Today Die deactivates the object and right away sends DestroyAtHealth to deadReceiveObj. Only after that does it look up RewardIndicatorSetter, check whether the recorded shooter is the controlled player, and pay the reward, including SaveData.Instance.IncreaseDestroyCount. The receiver is probably a mission or spawner manager. If it checks for completion or tallies results as soon as the message arrives, the kill that finishes the mission has not been counted or paid yet. That would make the destroyed-target count and destroy reward one kill short, and anything saved at that moment would be short too. The fix is to send the notification after the reward block and before the destroy effect and the respawn or destroy scheduling. I prefer this over having the receiver defer its check by a frame, because "credit the kill, then announce it" is the simpler order and holds for any receiver. SendMessage stays DontRequireReceiver and still passes gameObject, and the null check on deadReceiveObj is kept. The header comment describing Die's order needs updating to match.

Edge cases: kills by non-player shooters still notify the receiver, just without a reward. The object is already inactive when the message goes out, the same as before. A test should kill every target on a mission stage and check that the destroyed-target count, destroy gold, saved gold and points, and the saved rank all include the final kill. It should also check that no exceptions occur and that the game then moves on to map select.